Opening the V3 main tool, and the other forms that carry the same module grid, should set up that grid reliably. It should also work when the tool is started automatically the way Program.Main starts it, so that automated UI tests can drive it. Right now the grid's column auto-size mode is applied before its columns exist.

In InitializeComponent, dataGridView1 gets AutoSizeColumnsMode set to AllCells first. Only afterwards does Columns.AddRange add ModuleString through Index4. That means the grid-wide mode is already active while each column is inserted. Sizing and layout work probably runs once per added column, against a grid that is only partly configured, since Location and the later properties are not yet set. That order is probably what makes opening these forms slow or fragile when they are opened programmatically. The simplest fix keeps the same setting and value and applies it right after AddRange, so it takes effect once, over the full set of columns. I would rather do that than drop the setting or move sizing into runtime code, because the visible column sizing should stay AllCells.

The same grid block is repeated in several designer files, so each copy needs the same reordering. The designer may regenerate this code, so it is worth checking that the order survives a designer save. A test should start the loader the way Program.Main does, wait for frmMain to become visible and for the board code to be received, and confirm that the grid ends up with AllCells as its column auto-size mode and all its columns present.